The test project for the Complementos program has the same small helpers copied into several test files, each slightly different. They open and close the program, run parameterized SQL, make unique names and poll until something happens. The copies disagree on connection string, suffix length, how long they wait and whether a timeout fails the test. Some tests still carry their own Thread.Sleep loops. I want one shared set of these helpers that every test file uses, so the tests read the same way and a slow UI gives one predictable result. Test behaviour should otherwise stay as it is.

This file opens with a Sesion class. Its Arrancar and Cerrar only forward to Programa.Abrir and Programa.Cerrar. It also has an Esperar<T> that polls a lambda 100 times with a 100 ms sleep and then throws TimeoutException, and a Sql helper that opens a SqlConnection on BaseDeDatos.Cadena and returns ExecuteScalar. Other test files hold their own versions of the same things. DatosValores has Valor and Numero on Program.CadenaConeccion. Another file has an Inicio class that clears Ui.Mensajes under a lock, cancels leftover modal windows before closing, and wraps BeginInvoke in a Clic. It also has a private Sql and a Unico with an eight-character suffix. A third file has a Unico with six characters, a Contar on Sesion.Sql and an Esperar(Func<bool>) that gives up silently after 50 tries.

The problem is drift. Two copies of Sql read different connection strings. The waits have different limits, and only some of them fail loudly. SalirCierraElPrograma waits up to 50 × 100 ms in an inline loop. The backup test waits 20 × 100 ms for a message and then goes on regardless. A slow machine therefore produces different failures depending on which copy a test happens to use. The Sesion wrappers around Programa also add a layer that does nothing.

My plan is to put the general helpers on Ui, which the tests already use for Campo, En, Ventana and Mensajes. That gives Ui.Sql, Ui.Numero, Ui.Unico, Ui.Esperar in a form-type, value and condition form, and Ui.Despachar for a click whose handler opens a modal window and must not block the test thread. Tests will call Programa.Abrir and Programa.Cerrar directly. Sesion keeps only what is specific to the main window: Navegar, Clic and the other ribbon and navigation-bar actions. I could instead promote one of the existing classes, such as Sesion or Inicio, to be the shared one. But each of those mixes program lifecycle with UI clicks. Ui is already the common dependency, so it is the natural home.

There are a few edge cases. The condition form of Esperar should fail when it times out, not return silently. In SalirCierraElPrograma that makes the following Assert.True redundant but harmless, and I keep it because it documents what the test expects. The backup test drops its explicit Ui.Mensajes.Clear(), which only works if the message list is emptied when the program opens, as Inicio.Arrancar used to do. I need to make sure that step survives in the shared start. Inicio.Cerrar closed leftover modals before closing the program. That protection has to live in the shared close path or the tests that relied on it may hang, so it still needs a look. Ui.Unico will probably settle on one suffix format. The backup marker used no space before its suffix, which does not matter for a group name, but tests that compare names should be checked. In the backup test, Ui.Campo for bbiBackup is now read on the test thread before dispatching. It is only a field lookup, so that should be fine.

Every file that used Sesion.Arrancar, Sesion.Sql, DatosValores.Valor or Numero, Inicio.Arrancar, Cerrar, Esperar and Clic, or a private Sql, Unico, Contar, Esperar or Fila has to move to the shared versions. DatosValores.Cuenta is built on Numero and must follow. Usings for System.Threading, SqlServer and XtraNavBar drop out where they are no longer needed.

The existing tests are the check. Each should pass unchanged in intent: the skin persistence, grid options, branch choice, navigation, list buttons, help tree, exit and backup. A test that waits on a condition that never becomes true should fail with a timeout rather than pass or hang.